Conquest battle is being reorganised into a game mode class that owns its client, server and state as instance members, built the way SequentialBattle is. The strategic map actions panel and the other squad panels still rely on the old `BelroTo.ConquestBattle` namespace, the SDK Gui using, and an unqualified `Game.GuiManager`, so they no longer fit the new layout. The panels should reach the running mode's client and the GUI manager through the new structure, and keep opening the create, manage and join squad panels as they do today.

Right now StrategicMapActionsPanel imports `BelroTo.ConquestBattle` and `BelroTo.Sdk.Internals.Gui`. It uses a bare `Client` and calls `Game.GuiManager` to show CreateSquadPanel, SquadManagementPanel and JoinSquadPanel. Before showing the last two it refreshes their contents through `RefreshSquadInfo` and `RefreshSquadsList`. Once the mode lives in a `ConquestBattle` gamemode class with `Client`, `Server` and `State` fields set in `Battle_Started`, the old namespace import has to go. Inside `BelroTo.Mod.GameModes.ConquestBattle`, an unqualified `Game` probably no longer binds to what it used to.

I add a private static `Client` property to the panel that forwards to `global::BelroTo.Mod.BelroTo.ConquestBattle.Client`. That way every existing `Client.` use in the method bodies keeps compiling untouched, and I don't have to rewrite each call site. The fully qualified `global::` path avoids the clash between the `ConquestBattle` namespace segment and the new class. The five `Game.GuiManager` calls become `BelroTo.Game.GuiManager`. JoinSquadPanel and SquadManagementPanel get the same property and qualification. MenuManager gets a matching `State` forwarder and reads `PlayerSquad` from its `_client` instance instead of a static.

`Client` is only assigned when `Network.IsClient`, so the forwarder returns null on a dedicated server. That is probably fine because the panels come from the client's GUI setup, but I still need to check where they are constructed. The property does no null check. To verify, I need a clean build, and then on a client I open each action from the strategic map and confirm the right panel appears with its list refreshed for the current squad.